The CharacterManager setup does wasted work. Loading each premade character texture first allocates a throwaway 256×256 Texture2D that is immediately discarded. The roster is built into a temporary array and then cloned into the characters field. Both should be simplified so setup avoids needless allocations while producing the same characters and textures.

Right now LoadTexture creates a new Texture2D(256,256), then overwrites the variable with the cast result of Resources.Load on the "Characters/Premade/" path. That first texture is never used. It is just garbage, and in Unity a texture constructed that way is probably a native object that lingers until unloaded, so it is worth dropping. Returning the cast Resources.Load result directly behaves the same for callers. A missing file still comes back as null, and a non-Texture2D asset still throws on the cast as it does today.

The roster is built as a local allChars array and then Clone()d into this.characters. Nothing else holds the local array, so the clone gives no protection. Assigning the new array literal straight to the field keeps the same order and contents. A check worth pinning down is that characters still has the eight entries from ronaldo through fromaggio in that order, and that each character's textures still load non-null from Resources.